The initial-authority dialog and the change-password dialog each carry their own copy of the mismatch warning and the 16-character limit for the password boxes. The two should behave identically, the limit should show up in the form designer, and future edits should not drift apart.

Right now Form_InitAuthority keeps a PASSWORD_MAXLENGTH of 16 and applies it to textBox_Password and textBox_ConfirmPassword in its constructor after InitializeComponent. Form_ChgPassword does the same for its own two boxes. Both OK handlers also repeat the same comparison and the same localized PasswordNotSame warning. Because the limit is set in code, the designer shows the boxes as unlimited, and the duplicated check can drift between the dialogs.

In the designer file, I set MaxLength = 16 directly on both password boxes so the property sits with Location, PasswordChar and the other properties. Then the constructors and constants can go. The comparison moves into one helper on Form_ChgPassword that Form_InitAuthority calls. The old handlers tolerated a null _hsLang, so whether it can still be null at OK time needs a look. A test should confirm that both boxes reject a 17th character and that mismatched entries keep the dialog open.